The game code has several helpers and locals with meaningless names: IsLetter1 and IsDigit1, findV, a loop flag called tr, a shop switch variable currentInt, and in the hypno reindeer flight the variables hh, xx and yy, where xx holds the y change and yy the x change. A comment has to warn about the swap. Reading or changing the reindeer movement, the bezier arc or the name filter is harder than it should be. The names should say what each thing holds or does. Game behaviour must stay exactly as it is.

This is a naming cleanup, and my one hard rule is that nothing the player sees changes. Every rename has to keep the same values flowing through the same expressions. The risky spot is the hypno flight in moveHypnoReindeer's neighbourhood. There the code builds hh as new CCPoint(a2 - (a2 - a1), b2 - (b2 - b1)). Algebraically that is just (a1, b1), the source tile position cast to int. It then uses xx, which is the y delta, for the control point's x offset, and abs(yy / 2), where yy is the x delta, for its y offset. The existing comment only exists to explain that swap.

I want to build the start point directly from the truncated source position. I will name the deltas by what they are, dx for the x change and dy for the y change, and put dy into the x coordinate and dx into the y coordinate explicitly. The swap then lives in the expression rather than in misleading names, and the apology comment can shrink to one line about how the y change bends the arc and the absolute x change lifts it. Several things must survive exactly: the int casts on the start position and on each delta, and integer division in dy / 2 and Math.Abs(dx / 2), with the division before the abs. checkBoundsX and checkBoundsY stay wrapped around the same sums. The tilt becomes dx / 570f * 60, the same horizontal delta as before, so its sign and size do not change. The a1/b1/a2/b2 temporaries become unnecessary.

The reindeer loop reused one flag, tr, for two unrelated loops. In the ordinary reindeer branch it means the reindeer moved. In the hypno branch it means an empty target cell was found. Both loops reset it to false before testing it, the ordinary one inside its do-while and the hypno one before it, so nothing carries over between them. That lets me split it into moved, declared where tr was, and a local found inside the hypno branch. I'll still check that tr isn't read anywhere after those loops before dropping it. While I'm there, `while (tr != true)` becomes `while (!moved)` and `while (!found)`, which is the same condition.

findV is really an index lookup that returns -1 when the point is absent, so it becomes indexOfPoint. It is declared elsewhere and called from findObjects' flood fill as well as from the reindeersMoved check here, so every caller has to change together, including the doc comment that mentions it. The same goes for the callback and tutorial renames in the other files. IsLetter1 and IsDigit1 become IsAsciiLetter and IsAsciiDigit, which puts the ASCII-only intent their doc comments describe into the names. The comment that refers to IsLetter1 needs updating too. currentInt in the shop handler holds the tag of the pressed menu item, so item reads better for the switch.

I considered going further, for example replacing the ASCII checks with a library call or restructuring the random-direction retry. That would change behaviour or risk it: char.IsLetter would admit accented letters, which the comment explicitly avoids. So I'm keeping this a pure rename plus the one simplification of hh, which is provably equal.

A test should pin behaviour that the old names made easy to break. For a known source and destination tile, the bezier control points should equal the truncated source plus dy/2 on x and abs(dx/2) on y, after bounds clamping. The rotation angle should be dx / 570 * 60. The name filter should still turn "ab c!" into "abc" and flag the error panel. indexOfPoint should return -1 on an empty list and for missing points. A reindeer should only ever move to a cell whose objectsN value was -1, and it should not be moved twice in one turn.